When a car sale is saved, the customer gets no text message. Other screens already send an SMS once SMS is set up in the system settings. The car sale screen should do the same. After a sale saves successfully, it should send the configured thank-you message to the mobile number on the customer's account, using the configured sender name.

The gateway address is fixed in code. That makes it impossible to check what would actually be sent without reaching the live provider. The address should be configurable, and the live provider should stay the default.

Today `Button_Save_Click` on the car sale form sets `PaymentOrderTyp` and calls `document.Save()`. Only when that returns true and `checkBox_CostGaidTax` is ticked does it call `CreateCostGaidTax` with the invoice setting's tax accounts. Nothing sends an SMS. Separately, `SendMessage` builds its `HttpWebRequest` against a hard-coded provider URL. Any test of SMS sending would either hit the real service or be unable to observe what was posted.

I'll split the save into an early return when `document.Save()` fails. The tax entry and the SMS then both depend only on a successful save. The SMS goes out only when `_SysSetting.smsUserName` is non-empty and `txtCustNo` has a value. The number comes from `db.StockAccDefWithOutBalance(txtCustNo.Text).Mobile`, with a null mobile passed as an empty string to `SendMobileMessage`. How that routine handles an empty or local-format number probably still needs a look.

For the address, I'll add a user-scoped string setting whose default is the current provider URL, and have `SendMessage` read it. That keeps production behaviour unchanged. I prefer this to adding a URL parameter to `SendMessage`, because other callers probably use it too and would all have to change.

The test should run the whole path end to end. It seeds a stock item and a customer account with a local mobile number. It reserves a free loopback port and starts the stub gateway under mono, waiting for its first output line. It then points the setting at the stub and fills the SMS user, password, sender and message on `Settings_Sys`. Next it fills a sale line, car make, type and customer number, and saves. It asserts that the stub logged the number in international form, the sender name and the message exactly as posted. A `finally` block restores the address, clears the SMS fields, kills the stub and deletes the log file, so other tests don't send messages.